Two problems lose or scramble order data. When two tables are merged and both have open orders, the items move to the primary order but that order's stored total keeps only its own amount. When only the merged table has an order, the primary table never picks it up, so the order is cut off from the table that now holds its guests. Separately, every save of an order wipes and reinserts its items, which resets their creation time and erases their preparation, ready and served timestamps. Merges should keep orders and totals intact, and saves should preserve each item's kitchen history.

The merge method in this repository handles only the case where both tables have an active order. In that case it moves the merged order's rows in restaurant_order_items over to the primary order and then deletes the merged order row. The merged order's total_amount goes with that row. The primary order's total_amount is never increased, so after the merge the order no longer matches its items, even though the table's current_total is correctly summed from primaryT.CurrentTotal and mergedT.CurrentTotal. If only the merged table has an order, nothing at all happens to it. The primary table's active_order_id stays empty, and the order still names the merged table in table_id and table_number. The rest of the merge probably resets the merged table, so that order would be left pointing at a table that is no longer in use.

For the first case I want to add the merged order's total_amount onto the primary order before the delete. Doing it with a subquery inside the same transaction reads the value straight from the row about to be removed, which avoids depending on an in-memory figure. I wrap it in COALESCE so a missing row adds 0. For the second case I re-point the merged order at the primary table by setting table_id and table_number to the primary's values, then set the primary table's active_order_id to that order. The case where only the primary has an order, or neither does, needs no order work. The comment explaining what the primary table keeps also has to change: it currently says the primary's active order is left as it was, which stops being true when the primary had none.

The save method has a separate problem. It runs DELETE FROM restaurant_order_items for the whole order and then inserts every item again with created_at set to now. The preparation, ready and served timestamps are not among the inserted columns, so every save wipes them. The kitchen flow probably depends on those columns. The comment presents this replace-everything behaviour as deliberate, but it cannot coexist with keeping item history.

Diffing in memory against the stored rows would need an extra read. Instead I plan to delete only the rows whose ids are not among the order's non-empty item ids. Then, for each item, I run an UPDATE scoped by both id and order_id that touches only the editable columns: product, name, quantity, price, notes, station and kitchen_status. If no row is affected, I fall back to the existing INSERT. Both statements share one parameter object. Items with an empty id still get a fresh Guid and go through the insert path, because the update matches nothing.

There are edge cases to check. When no item has an id, keepIds is empty, and I need to confirm how Dapper expands an empty list inside NOT IN on this database. The intent is to delete all the order's items in that case. The comment above the item loop must be rewritten to describe the new behaviour. I should also check whether any caller relied on created_at being refreshed on every save.

Tests should cover both merge paths. Merging two ordered tables should leave the primary order's total_amount equal to the two totals added together and the merged order deleted. Merging an ordered table into an empty one should move that order to the primary's table_id and table_number and set it as the primary's active_order_id. For saves, an existing item's created_at and its preparation, ready and served timestamps must survive a resave. A removed item must disappear, and a new item must be inserted with created_at equal to the save time.